Formation timers and the boss-entry sequences misbehave when things change mid-wait. A formation's end timer can stop a later formation that started after it, because it stops whatever routine is current when it fires. The HTF and Wyrm entry sequences go on to wait on and activate their bosses even when the Earth fell and the theme never started. Each timer should affect only its own formation, and a boss entry should not happen after the game is lost.

The end timer computes formationEnd from orbitTheme.time plus formationConfig.Duration, waits with WaitForSyncWithTrack, then calls HandleStopSpecialFormations and stops formationRoutine. It reads that field after the wait, so if a newer formation replaced it meanwhile, the old timer kills the new one. The existing comment admits this. I capture the routine into a local before yielding and stop only that one. Clearing the field or checking an id would also work, but the local is the smallest change and it stops the old routine when it is still running. HandleStopSpecialFormations still runs unconditionally. Whether that clashes with a newer formation's special state still needs a look.

In the HTF and Wyrm entries, the theme is only played when the Earth has not fallen. Afterwards the code waits on the track and goes on regardless. For HTF that means htfObject.SetActive(true) can run after a loss, and the wait runs on a track that never started. An else branch with yield break ends the coroutine. Tests should check that an overlapping formation survives an earlier formation's timer. They should also check that neither boss activates when the Earth falls before its theme starts.